When I create a new catalog and enter an empty or already existing name, a message appears and the label goes back into edit mode. The name I type on the second try is then not handled as a new catalog: it is neither validated nor created like the first attempt. Every retry should go through the same new-catalog handling until a valid name is accepted.

In the label-edit handling for a new catalog, an empty name or a duplicate name sets e.CancelEdit, shows the ELoc message (DBModule.InputCatalogName or DBModule.CatalogNameExists), calls e.Node.BeginEdit() and returns. The handler tvwCatalogs_AfterLabelEditNewCatalog is probably attached only for one edit and removes itself from tvwCatalogs.AfterLabelEdit when it fires. I still need to confirm that where the handler is wired up. If so, the BeginEdit restart runs with no new-catalog handler attached, and the second entry skips validation and creation.

The fix is to subscribe tvwCatalogs_AfterLabelEditNewCatalog to AfterLabelEdit again in both rejection branches, just before BeginEdit. This keeps the existing one-shot subscribe pattern rather than making the handler permanent, which would also catch ordinary renames. I need to check that the success path and any cancel path still detach the handler, so it is never attached twice and does not fire twice. A test should reject an empty name and then a duplicate name, then enter a valid name and check that exactly one catalog is created.